Explicit reference casts compile to nothing that the runtime checks. ExactMatch only emits the value, boxing a type-parameter value or marking an interface target, so a cast like (Derived)baseValue never throws InvalidCastException when the object is of another type. Casting to a type parameter is not handled either. Reference casts should be checked at run time and fail with InvalidCastException as they do in C#, so that wrong casts are caught where they happen.

Today ExactMatch emits the child and then emits box only when toInterface is set or the child's type is a generic parameter. There is no castclass and no unbox.any. That is fine for an implicit conversion the verifier accepts, but it is wrong for a downcast, because the value silently takes the target type. I'm turning this node into a checked class cast. A type-parameter value still gets boxed first, since the check needs an object reference. If the target is itself a type parameter, unbox.any is the right instruction: it acts as a castclass for reference type arguments and unboxes for value type arguments. Otherwise the node emits castclass to the target type. The old toInterface flag becomes forced, because its only job now is to insist on castclass after boxing a type parameter (the interface case). A boxed generic value with forced false skips the cast.

Every caller that passes the third argument needs a look, since the meaning of the flag changes. The two-argument constructor keeps defaulting to false. It also needs checking whether any path still builds ExactMatch for a purely implicit conversion, where an extra castclass would be harmless but wasteful. Tests should cover four cases. A failing downcast throws InvalidCastException. A successful downcast passes. A cast to a type parameter works for both class and struct arguments. A type-parameter value cast to an interface is checked.